In the template thumbnails control, clicking the big preview image should select the template just as clicking the thumbnail does. Today it seems to go through a separate server-side path with its own postback, so preview selection can behave differently. Clicking the preview should trigger the same selection as the thumbnail.

The preview component for each template is built with templateName as its CommandArgument and its big thumbnail as its ImageUrl. Its Click event is wired to btnTemplateThumb_Click, and CausesValidation is false. So a click on the preview posts back through the preview image's own server click. That probably doesn't match what clicking the control named by e.TargetControlID does, which is likely the thumbnail the preview is attached to. The likely cause is that the preview lives inside a popup, so its postback doesn't line up with the target control's.

I'll give the preview an OnClientClick that finds e.TargetControlID with document.getElementById, calls click() on it, and returns false so the preview's own postback is cancelled. Both paths then share one selection route. I'll keep the server Click handler as a fallback.

I still need to check a few things. The ID passed through e.TargetControlID must be the rendered client ID, not the server ID. That element must support click(). Also, templateName appears in the server-side CommandArgument, ImageUrl and ToolTip, not in the script. A test should confirm that clicking the preview selects the same template as clicking its thumbnail, with exactly one postback.